The contract summary sheet no longer builds against the current dependencies. It still imports the old Unity and service-locator namespaces, which the upgraded packages (already used elsewhere in the contract module) no longer provide. It also compares maturity against year-based values (three, four and five years) that do not fit the maturity setting as it is now meant: a payment frequency of yearly, half-yearly or quarterly. The sheet should build again, and the after-discount year premium should be the instalment multiplied by 1 for yearly, 2 for half-yearly and 4 for quarterly payment. Any other maturity keeps a factor of 1, and a null instalment stays null.

Right now the summary sheet imports Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. Other files in the module, such as the new building view model, already import Unity and CommonServiceLocator. So I switch this file's usings to match, and the ServiceLocator.Current.GetInstance calls keep working under the new namespace. The real change is the maturity mapping. The code sets i to 1, 2 or 4 for Maturity.Three_Years, Four_Years and Five_Years, but SummaryUtils now switches on Maturity.SixMonths and Maturity.ThreeMonths. The maturity is probably a payment frequency now, so those year members are probably gone and this comparison no longer compiles. It also no longer means anything. I map OneYear to 1, SixMonths to 2 and ThreeMonths to 4, and rewrite the two comments so they talk about instalments per year instead of years.

SummaryUtils.PayBackCountCoefficient already encodes the same idea as 1, 0.5 and 0.25. I could derive the factor from its reciprocal, but that brings float arithmetic into a Currency multiplication. I would rather keep the whole-number factor and keep this block's structure unchanged. The default of 1 stays for any maturity not listed. The null checks on PayBackElmelia, PayBackCPP and PayBackDALNEVIO stay as they are, so a missing instalment still gives a null after-discount premium. The repeated GetInstance<IContractPrerequisites>() calls are clumsy, but I leave them alone to keep the change focused.

Everything else that still refers to the old Maturity member names or the old namespaces needs a look, since the build fails until all of them are updated. A test should fix the behaviour for each product: PayBack 1000 gives 1000 yearly, 2000 half-yearly and 4000 quarterly. A null PayBack must stay null, and an unlisted maturity must fall back to a factor of 1.